On screens narrower than 4:3 (for example 5:4 monitors or portrait windows), the settings menu is laid out wider than the screen. Its edges run off both sides and some controls cannot be reached. Wide screens are already pillarboxed correctly. Narrow screens should be letterboxed in the same way: the full 4:3 layout stays visible, keeps its proportions, and is centered vertically. The same fix belongs on the other menu screens that share this scaling.

Today `ScaleGUI` computes `scaleRatio = targetRatio / currentRatio`. Outside the 1.33–1.34 band it multiplies `screenWidth` by that ratio and centers horizontally with `guiOffsetX`. `OnGUI` then builds `GUI.matrix` with a translation of `(guiOffsetX, 0, 0)`. The target is probably 4:3. On a wide screen the ratio is below 1, so the width shrinks and the pillarbox works. On a narrow screen the ratio is above 1, so `screenWidth` grows past `Screen.width`, `guiOffsetX` goes negative and the layout is clipped on both sides. The code only ever adjusts the horizontal axis.

I plan to clamp each axis separately. Width is multiplied by `Mathf.Min(scaleRatio, 1)`, so it only ever shrinks. Height is divided by `Mathf.Max(scaleRatio, 1)`, so it shrinks only on narrow screens. A new `guiOffsetY` centers vertically and goes into the matrix translation. In the 4:3 band both offsets are reset to 0. At most one axis changes at a time, so existing wide-screen behaviour stays the same. The other menu classes contain the same copied block and need the same edit. A test should check that on a 5:4 screen the width equals `Screen.width`, the height is smaller and `guiOffsetY` is positive. It should also check that on 16:9 the values are unchanged and `guiOffsetY` is 0.